The brand catalog interface only exposes part of what a brand plugin can provide. Today a caller can get image resources, a few "loaded" flags, the new-tool IDs and the EULA. There is no way through the interface to learn which brand a plugin is for or which features it offers. There is also no way to initialize it with the client connection and settings, read its brand-specific settings, or get its product tree, preferred items, property cache, material descriptions, industry solution tree or machining feature tree. Host code that manages brand plugins needs all of this through the shared contract.

Right now IBrandCatalog is a partial interface. It carries ImageResources, the load-state flags such as IsNewToolObjectsIdsLoaded and IsPreferredToolObjectsIdsLoaded, NewToolObjectIds, EULA and LoadToolTree. The new brand-level contracts take a Brand and ask for much more: preferred items, the client product tree and its node dictionary, the industry solution tree, the property cache, material descriptions, feature tree data, available features and plugin setting values. Those are IBrandCatalogActions, IBrandPluginManager, and IToolSelectionClient with its BrandCatalogsManager. A manager can only answer those calls if each plugin's catalog exposes the matching data. So the catalog interface has to grow to match.

I am mirroring each manager-level getter as a property or method on the per-brand catalog, without a Brand parameter, because the catalog already belongs to one brand. PluginBrand lets the manager key plugins by brand. Initialize takes the IMiviNorClient and IApplicationSettings, which matches the manager's InitializeClientInterface. InitializeBrandPluginSettings receives a single IBrandSettings, while the manager takes a list and probably hands each plugin its own entry. IsBrandPluginKeyExist lets callers check for a setting before GetBrandPluginSettingValue, since a missing key is the edge case that matters there.

The new members need several new usings: Branding, Remote, Settings, Serializable.Api, the DataContractsInterface namespaces, PropertyCache's namespace, Enumerations.Data and System.Collections.Concurrent. The Item, Unit and Region aliases go away, and I still need to check that no other part of the partial interface relies on them. Every implementing brand catalog must then add the new members, so each plugin project needs a look. A test should check that the manager returns the catalog's own data for the matching PluginBrand, and should cover the case where a settings key is absent.